Several identifiers in Append32Win are misspelled or misleading. A StringBuilder that collects general serialized XML is called "xmlButtons", there is "ApplaySettings", and there is a parameter "settinsFromIntegration". These names make the code harder to read and search, so they should be corrected without changing behavior.

In SerializeObject the StringBuilder is named xmlButtons. The method serializes any object through Serializer.SerializeToDocument, using the instance's type name as the root, so the name probably comes from an earlier, button-specific use and no longer describes what it holds. I'll call it xmlBuilder. It is a local variable, so renaming it is self-contained. The writer settings (no indent, no character checks, no declaration) and the returned string stay exactly as they are.

In the form code I'm fixing the typos in the same pass. Both ApplaySettings overloads become ApplySettings: the parameterless one that calls GetCurrentSettings, and the one taking Settings. Every call site moves with them, including the event handlers and the path after saving the settings form. settinsFromIntegration in UpdateSettingsVisible becomes settingsFromIntegration. These are private members, but I still need to search for references, for example in the designer file. A compile check is the main test. The behavior should stay identical.